In the comment-insertion path of the unit data log, the local holding the flags passed to QCOM_LogUnitUpdateDataLog is called resFlags. The name reads like "result" or "reset" flags and misleads readers. It should say plainly that it holds update flags, and behavior must not change.

The block clears unit.dataLogLine and inserts the comment box text for unit.unitNumber. It then sets a uint to 0x80000009, switches it to 0x80000029 when bit 0x00080000 of unit.dataLogFlags is set, and passes it to QCOM_LogUnitUpdateDataLog. The value is only ever used as the flags argument to that update call, so resFlags describes the wrong thing. I'll rename it to updateFlags so it matches its single use. This fits the renames of vague locals elsewhere, such as num, resetj and lifLineData.

This is a pure rename. The two constants, the bit test and the call order stay exactly as they are. Nothing else in this block refers to resFlags, so there are no further edits here. A test only needs to confirm that the logged output for both the plain case and the 0x00080000 case is identical to what it was before.